The news browser misbehaves in two ways. If I leave an article with Back or Cancel while it is still downloading, then open another one, the new view can get tangled up with the old, abandoned download. Separately, a page whose stylesheet link tag never closes, or that mentions "stylesheet" in plain text before a real link tag, is not filtered properly. Opening any article should always start a clean download, and filtering should never hang or drop the wrong text.

When a new address comes in, the form restarts the timeout count and turns on `newsProgBarTimer`, but `newReq` still holds the previous request. The timer probably polls whatever `newReq` points to, so it can act on a stale download. `MenuItemBackClick` and `MenuItemCancel` only stop the timer, reset the cursor and focus the parent form; `currNewsDone` is not set in either, so the form probably still thinks a download is in flight when the next one starts. I'll clear `newReq` when a download starts and set `currNewsDone` to true on both exits. The test opens one article, goes Back once `newReq` is set, then views a second article and expects it to load.

In `FilterCSS`, once a "<link" is found, `linkEnd` is the next ">". If there is none, `linkEnd` is -1 and the `k < i && linkEnd > i` test can never succeed, so the loop probably spins or keeps searching uselessly. I'll return as soon as `linkEnd` is -1, because no later tag can close either. If the "stylesheet" match lies before the current link tag (`i < k`), it is outside every tag, so I'll search again for "stylesheet" starting at `k` and return if there is no further match. A test should show that a trailing unclosed stylesheet link is left in the text unchanged, and that the existing case still drops only the stylesheet link and keeps the icon link.